Three shared helpers have edge cases that nothing guards today. The object comparer must handle a class that implements two interfaces declaring a property with the same name. The helper that builds comparison expressions must work on a nullable member of a custom comparable struct. Phone normalization must decide whether a number starting with 8 becomes international by its length alone. I want tests that pin these down so later changes cannot quietly break them.

All three cases share a test class with the existing comparer and page-token tests, and I only need new tests there. For ObjectComparer, a class like Card that implements INamed and ITitled, both declaring Name, can look to reflection-based code as if Name appears more than once. That can show up as a duplicate key or as the same name reported twice. I want the diff between two Cards with different names to list "Name" exactly once through GetChangedProperties. For ExpressionHelper.BuildCompareExpression, a member of type Id? is the awkward shape. Expression.GreaterThan has no operator for a user struct, so the helper presumably has to go through IComparable<Id> on the underlying type and cope with the nullable wrapper. I build the lambda by hand, pass true (which I take to mean "greater than") with a bound of 5, then compile it and check that 7 passes and 3 fails. I am leaving a null Key out of the test, since the wanted result for null is not settled yet.

For PhoneNumber.Normailze (the misspelled name is the one callers use, so I keep it), the rule should depend on digit count, not on the leading 8 alone. A short code like "8123" must stay as it is. "8 (812) 123-45-67" and "812 123-45-67" should both become "+78121234567". A theory with inline data covers all three. If any of these tests fail, the matching helper needs a fix next, but the tests come first.